In the staking offset calculation, the call to the inverse routine against the hinge location declares three out-variables that are never read afterwards. They trigger unused-variable warnings and clutter the code. The wanted outcome is the same computation with only the values actually used kept.

Right now the code declares inverse1, inverse2, inverse3 and deltaElev, then calls stakedLoc.Inverse(HingeLocation, ...) with all four as out parameters. It keeps the return value as horizOffset. Nearby, only deltaElev is clearly read. The other three are probably never used in this block, so they are just noise and the likely source of analyzer warnings. I plan to keep deltaElev as a named variable and pass C# discards for the other three. That keeps the call and its result exactly as they are and removes the dead names.

Another option would be a new Inverse overload that returns only what this caller needs. That would mean changing the location type, which is too much for a cleanup this small. Discards need C# 7 or later, so I should check the project's language version. Before dropping the names I also need to confirm that nothing further down the method reads inverse1 through inverse3. Behaviour does not change, so existing offset tests should be enough to pin it down.